Saving equipment still decides which random-rate fields to write by comparing the item's grade against the old item-type values (Blue, Legend). Equipment grade now uses the equipment grade set (normal, 고급, unique, 레전드 and so on), and other inventory code is moving to it, so these checks no longer fit. Both save paths should again write the special stat rates for 고급-grade items and above, and the legend stat rates for 레전드-grade items and above. Otherwise saved equipment can lose or mislabel its rolled options.

Today the save code has two places that turn an equipment item into key/value data: one fills `jobectitem`, the other fills `savedata`. Both always add the base stat rates. They then add the `SpecialStatsRandomRate.*` block when `equip.ItemType >= ITEMTYPE.Blue`, and the `LegendStatsRandomRate.*` block when `equip.ItemType >= ITEMTYPE.Legend`. A comment above the first check says this works only because the tiers are declared in rising order within `ITEMTYPE`.

The inventory slot code is switching its grade checks from `ITEMTYPE` to `EQUIPITEMTYPE`: `ITEMTYPE.없음` becomes `EQUIPITEMTYPE.일반아이템`, and `ITEMTYPE.성배` becomes `EQUIPITEMTYPE.유니크아이템`. That suggests an equipment item's `ItemType` is now typed as `EQUIPITEMTYPE`. If so, comparing it to `ITEMTYPE` members either won't compile or compares unrelated numbering. The save code has to use the same grade vocabulary. The matching thresholds are `EQUIPITEMTYPE.고급아이템`, where Blue used to be, and `EQUIPITEMTYPE.레전드아이템`, where Legend used to be.

I'm keeping the ordered `>=` comparison rather than listing the qualifying grades one by one. That keeps all four checks short and consistent with how the slot code tests grade. It also means a grade added later above 레전드 automatically gets both blocks. The cost is the same dependency the comment already states, now on `EQUIPITEMTYPE`: its members must be declared in rising grade order. I still need to look at that declaration. If something like a ring grade (`반지아이템` is mentioned in the monster drop notes) sits between or above these grades, `>=` would include it, and I need to decide whether that is right. I'll update the comment to name the new tiers and the new enum so the assumption stays visible.

Both save paths must change together. If one path writes a block that the other skips, the same item would serialise differently depending on which path saved it. The loader that reads these keys probably gates on grade the same way, so it also needs a look to make sure it uses the same two thresholds. Otherwise it could try to read special or legend rates that were never written, or ignore ones that were. Any other `ITEMTYPE` comparisons on equipment elsewhere in the project should be found and moved over in the same pass.

A test should save one item of each grade through both paths and check the keys. Grades below 고급 should carry only base rates. Grades from 고급 up to just below 레전드 should add the special rates. 레전드 and above should carry all three groups. A round trip through loading should return the same rolled values.